The event-wiring helpers in EventUtil all copy their parameter into a local alias before using it. The SpriteDrag, SpriteDragInPolygon and UGUIDrag registration methods alias it as `sd`, and the trigger-event method aliases it as `data`. The alias adds nothing: it has the same type and the same reference. It also makes each method harder to read, because readers have to confirm the two names mean the same object. I want these helpers cleaned up so they work directly on the parameter they receive. Behaviour must stay exactly the same: the same null check, the same handlers attached, and the same return value.

Today each of the drag-registration helpers in EventUtil starts by assigning its `dragItem` parameter to a local of the same declared type. The SpriteDrag, SpriteDragInPolygon and UGUIDrag variants call it `sd`. The method then null-checks `sd` and subscribes any non-null callbacks to its `OnDragAction`, `OnBeginDragAction`, `OnEndDragAction` and `OnPrevBeginDragAction` events. The trigger helper does the same with `TriggerEvent data = triggerEvent`. It then assigns `onTriggerEnter2D`, `onTriggerExit2D` and `onTriggerStay2D` when the matching argument is non-null. Every method returns true no matter what happens.

The local is a plain copy of a reference with an identical static type. No cast, no conversion and no lookup is involved, so it is pure noise. I'm replacing every use of the alias with the parameter itself and dropping the declaration. I considered renaming the parameter to `sd` instead. I rejected that because `dragItem` and `triggerEvent` are the names callers see, and named arguments at call sites may depend on them. Keeping the parameter names makes the change invisible to callers.

I need to check one edge case. For Unity objects, `!= null` goes through UnityEngine.Object's overloaded equality, which also treats destroyed objects as null. The comparison on the local already used that overload, because the local had the same type as the parameter. Comparing the parameter directly gives identical semantics. Nothing reassigns the parameter inside these methods, so reading it later in the body sees the same reference the alias held.

The trigger helper uses plain assignment with `=`, not `+=`, so a later call replaces earlier callbacks instead of stacking them. That behaviour stays as it is. This is a cleanup, not a fix, and I shouldn't change semantics under that label. The ordering of the checks also stays unchanged.

The same pattern shows up elsewhere, and I'm tidying those places in the same pass. Util.AddSpriteDragAction has a `var dragItemCon` alias that gets the same treatment. Clock.ShowTimeNow declares locals named `hour` and `min` that shadow fields, then copies them into `this.hour` and `this.min`. Writing the fields directly removes the shadowing, and ShowTime still receives the same values. ImagePlus.IsRaycastLocationValid stores its result in a local that shares the method's own name, and it can simply return the expression. Each of these is behaviour-preserving in the same way.

Tests should confirm that nothing observable moved. For each drag helper, passing null should return true and attach nothing. Passing a live component with only some callbacks set should subscribe exactly those callbacks, and raising the events should invoke them once. For the trigger helper, the supplied callbacks should be assigned, and the ones left null should leave existing assignments untouched. A destroyed component should still be treated as null.